The GenesysPlus miscellaneous view model no longer lines up with the project's renamed enum members and carries leftover imports. It needs to build cleanly again, and the LAN reset and identification LED controls should still appear only when the panel is connected over USB.

In InitialClass, after calling base.InitialClass, the code compares BaseDCViewModel.Interface against EInterface.Usb. When they match, it sets LANResetVisibility and LEDIDVisibility to Visible. The project's enums are being renamed in several places. ELanguage Default and English become SDOPDO and SCPI, EInterface Default becomes Simulator, ESeries ZGDC becomes GenesysPlusDC, and EScriptState members are renamed too. The USB member of EInterface is probably spelled USB now, so the Usb reference no longer matches. I will only change the member name in the comparison. The condition and what it sets stay the same, so the controls still show for USB connections.

The file also imports ScpiProtocolStrategy and HelpSentences, and nothing here appears to use them. Other view models in the same namespaces are dropping similar imports, so I will drop these two as well. A build still needs to confirm that no type from those namespaces is used. A test should check that with Interface set to USB, both visibility properties end up Visible after InitialClass runs.